Four help-text properties pick the percentage threshold ("80" for servo tools, "85" otherwise) by casting both `MotorProject.Type` and `MotorSelectionToolType.Servo` to int before comparing them. The casts make the check harder to read and hide that it is a plain enum comparison. They also weaken type checking if the property's type ever changes. I want these checks to compare the enum values directly, with no change to any displayed text.

The getters that build the explanatory text for average load, friction torque, maximum torque and stop-holding torque each choose "80" or "85". Each uses the same test: `(int)MotorProject.Type == (int)MotorSelectionToolType.Servo`. That string is then put into the Chinese or English message through `string.Format`. A comment on the first getter says these numbers must match the 0.8 and 0.85 used by `GetImage(double, MotorSelectionToolType)`, so the thresholds themselves stay as they are.

Casting both sides to int adds nothing if `MotorProject.Type` is already a `MotorSelectionToolType`, which is probably the case. A direct enum comparison gives the same result for every value. If the type were a different enum, the int cast would compile quietly and compare unrelated values by number. Comparing the enums directly makes the compiler catch that, which is one more reason to drop the casts. I'm changing all four copies the same way so they stay consistent. I'm not pulling them into a shared helper, because this is only meant to be a readability cleanup. I still need to confirm the declared type of `MotorProject.Type`, since the direct comparison only compiles if it matches.

Nothing else should need to change, because the message strings and the "80"/"85" values stay the same. A test should pin down that each of the four texts contains 80 when the project type is Servo and 85 for any other type, in both languages. That shows the result is the same as before.